The enchant slot item no longer matches the shared enums for slot state and goods type. It checks for an idle state and an equipment type by names that these enums do not use. The idle-slot behaviour and equipment filtering should work again, consistent with the identify slot.

EnchantItem treats a slot as empty when vo.state equals FROGE_STATE.NONE. It uses that test in three places: to reset the item, to choose between fetching the finished equipment and checking the pick, and to route OnClick. The slot-state enum now only has Idel, Working and Finish, so NONE no longer exists. The equipment check compares vo.basicData.type with GoodsType.Account. GoodsBasic.type is now typed GOODS_TYPE, so that comparison probably no longer compiles either. I'm replacing NONE with Idel and GoodsType with GOODS_TYPE, and leaving each branch's logic as it is. IdentifyItem gets the same state rename, so the two slot views stay in step.

Account is the last member of GOODS_TYPE, after weapon through hand. The "at or below Account" test therefore still accepts every equipment part, which matches the filter in SelectEquipModel.SelectEquipData. Any other users of the old names still need a look. A test should check that an idle slot resets and accepts clicks, a working or finished slot does not take the idle path, and equipment of every type, weapon included, passes the type check.